The HART link to the calibration device is unreliable. When a reply arrives with a wrong checksum, the request is dropped and never retried, and the device's long address can still be taken from the corrupt reply. A command 0 reply too short to hold the full identity is still used to build the address. Long frames whose start byte is anything other than 0x86 are decoded as short. After enough incoming bytes, the receive ring buffer can index past its end. The timers and the receive handler also touch shared state with no lock, and the queue timer is never disposed. Bad replies should be retried, and decoding should keep working through line noise.

Today the receive path in DataRecieved turns the timeout timer off as soon as Recieve_DataProcess reports a finished frame. It then calls GetMessage and clears currentMsg whether or not the checksums matched. A reply with a bad checksum therefore ends the request: no timeout fires, nothing is resent, and Data stays null in the caller. Worse, the command 0 branch runs before the checksum is looked at, so a corrupt short-frame reply can overwrite the long address. That branch also accepts BCount of 12. The data still carries the two status bytes, so 12 bytes is two short of the identity fields the offsets reach for.

The ring indexes are inconsistent too. DataRecieved wraps rcvd before writing, so after the write rcvd can equal buf.Length. The decoder only wraps hndld when it is greater than the length, so hndld can reach buf.Length and index one past the end. I make both wrap at the length: rcvd right after the write, and hndld with >=. The reset to zero after each frame stays in place, but it is not enough on its own, because a long stretch of noise never completes a frame. The long-frame test is also too narrow. It compares the start byte with 0x86 only, while the frame is long whenever the top bit is set, so I test that bit instead.

For the checksum failure I move the timer shutdown and the clearing of currentMsg inside the branch where hMsg.Data is not null, next to the enqueue. On a mismatch the request stays current, and TimerTimeOut_Elapsed resends it while retries remain, which is already how a missing reply is handled. The command 0 address update now also requires CRC to equal CRCCalc and BCount of at least 14. GetMessage has to reset _hDecodeMessage on a mismatch as well, or the stale decoder state would carry into the next frame.

Concurrency is the other half. The timer callbacks run on thread-pool threads and DataRecieved runs on the port's thread. All of them read and write currentMsg and the queue. I could add a private lock object and wrap each body, but marking QueuTimer_Elapsed, TimerTimeOut_Elapsed, AddMessage, ClearQueue and DataRecieved as synchronized methods is a smaller change and covers every entry point the same way. The cost is that it locks on the instance, and DataRecieved now calls the callbacks while holding it. If a callback waits on the UI thread while that thread is calling AddMessage, it could stall, so that path still needs a look. I also update the comment that currently says there is no lock, and dispose _queuTimer alongside the timeout timer.

Elsewhere, the identifier handling that reverses the data and reads byte 7 probably needs its own length guard. A 12-byte command 0 reply should leave the port open without filling in the identity.

A test should feed a command 0 reply with a bad checksum and check two things: nothing is queued, and the unique address is still all zeros. Then, after the resend and several hundred bytes of 0xFF noise, enough to go past the buffer end, the good reply should decode with the expected data and set the address. A second case should send a command 0 reply that is too short and confirm the connection neither crashes nor takes an identity from it.